The PET settings (version 2) class no longer builds inside the project-config library. It pulls in namespaces from other Plant Express projects that this library can't reference, depends on names that are ambiguous or missing here, and saves through a global settings manager that isn't available. The settings must compile and work on their own in this library: load from their own file when no project holds them, keep a current instance, and save back to their own file. Behaviour callers rely on should not change.

PETSettingsV2 currently imports FenroNor.PlantExpressTools.Configs.PETSettings.ImportExport, FenroNor.PlantProject and FenroNor.PlantProjectDatabase, which this library shouldn't depend on. Get3PDInstance falls back to a non-generic FromXmlFile(CalcFileName()) when no project extension holds the settings, but the base reader here is probably generic, so the call needs FromXmlFile<PETSettingsV2>. SaveToProject writes through SettingsManager.Global.SaveToXmlFile(this), which ties the class to a global manager that this library probably doesn't have. Its own comment already admits that the project argument is ignored and that the "new" modifier hides the base method.

I'm dropping the foreign usings. With FenroNor.AcPlant in scope I'm adding aliases: one to pin LanguageManager to FenroNor.AcPlant.LanguageManager, since the name is probably ambiguous otherwise, and one for ProjectTable to Autodesk's PnPTable, which the class body probably uses under that name. The class needs somewhere to hold its settings when no project extension does. The new loader sets the static Instance property by reflection, so I'm adding a private static _defaultInstance to back it. SaveToProject keeps its signature so that callers don't break, but it now calls Save(), which writes to the settings' own FileName. That matches the new-file path in the loader, which sets FileName on fresh defaults. Because the method still hides the base one, a call through a BaseSettings reference still runs the base version. I'm leaving that as it is.

The supporting types these settings use (the project singleton helpers, the extension wrapper, the project page, TCPToolSettings, and the palette's DefaultIndex) need to exist in this library too. The category editors need aliases where Category and CategoryConfig now clash. Tests should check three things. Without a project extension, Get3PDInstance reads the file from CalcFileName. LoadSettings creates defaults with FileName set when the file is missing. SaveToProject writes to that file and then round-trips equal settings.